The chromosome and map-maker forms do not compile. Their partial class files declare the same fields more than once, and calls to a bitmap-drawing routine on frmChromosome have nothing to bind to. The project needs to build again so the forms can be opened and worked on.

In this part of frmChromosome, one statement declares both SNPArray()() and CurrentSNPs(). Other partial files of the same class also declare SNPArray, and one of them also declares CurrentSNPs. VB rejects duplicate members across partial files, so the build fails. I'll drop SNPArray from this declaration and keep CurrentSNPs here as its one home. The other partial files lose their copies, as do the duplicated SNPArray fields in frmMapMaker. I still need to check that exactly one SNPArray remains per class, and that cBack, SelectRegion and intCutOff are declared somewhere before their removal elsewhere.

Draw_BMP is called with two argument shapes: a chromosome alone, and a chromosome with Start, Length and a Pixel flag. Two overloads match those signatures. For now each returns the bitmap it receives, untouched, so callers resolve but nothing is drawn yet. The same goes for the new Family.DrawFamily, but not for Person.Family or FileAccessClass. A test should pin down that the solution builds and that each overload returns the same Bitmap instance it was given.